When a subweb is renamed between the "before" and "after" runs (for example from one/sub to one/team, with its groups renamed too), the compare step fails instead of matching the web to its earlier self. It should still find which users went missing and add them back to the renamed group. It should also report any old group that no longer exists rather than crash.

In the compare, when the current site's URL differs from the matched beforeSite, the code looks the site up in beforeClaims.sites by URL. After a rename, no site has the new URL, so the lookup returns null and beforeSite.Groups throws right away. I want to keep the earlier match when the URL lookup finds nothing. That earlier match is probably by id, as the surrounding code suggests. Relaxing the URL check would not help, because the URL is exactly what changed. A second failure follows. With useTitle set, missingGroup.Name is taken from beforeGroup.Name, but a group that was renamed or dropped leaves beforeGroup null. So I fall back to the current group name when beforeGroup is missing. I also need to look again at which URL the site added to the missing list should carry, since beforeSite and site can now differ.

The test builds a farm with "sub Readers" (holding ann) and "sub Members" (holding bo). It renames the web to team, drops Readers and empties "team Members", then runs the compare. It should pin three things: CompareResults.xml lists bo under "team Members" at http://a/sites/one/team, bo ends up added to that group, and the output says "Group 'sub Readers' cannot be found for site 'http://a/sites/one/team'".